In the spelling-check exercise form, the buttons that limit the suggestions list (5, 10, "Tutti") do nothing. Clicking one should set how many suggestions appear for the selected misspelled word, with "Tutti" showing every stored suggestion. The list should refresh right away.

The form already has ToolStripButton1, ToolStripButton2 and CTutte, but none of them has a Click handler. So basDiz.MaxSuggerimenti never changes from the UI, and lbSuggerimenti keeps whatever count it started with. I can cover all three with one handler. The two numeric buttons take their limit from their own Text, "5" or "10", through CInt(sender.Text). CTutte's text is not numeric, so it has to be special-cased to MassSuggerimenti, which is probably the upper bound on stored suggestions. Parsing the text means the handler doesn't hardcode which button is which number, but it does depend on the captions staying numeric. After setting the limit I call SelezionaErrata(lbErrate.SelectedIndex) so the suggestion list is rebuilt for the current word.

One edge case still needs a look: clicking before any error is selected, when SelectedIndex is -1. I need to check whether SelezionaErrata tolerates that. A test should open the exercise and run Ortografia on text with a misspelling. It should then assert that the 5 button yields exactly five suggestions and that "Tutti" yields more than ten.